The entity copy methods call the CompanyDatabase `GetNew…` factories with parameter names that no longer match the factories' signatures. This file's PersonnelBankHoliday copy, like its siblings, no longer builds. The copies should compile again, still skip default values, and still request a fresh record id.

Today the copy method for PersonnelBankHoliday converts ParentEntity.ParentContext to CompanyDatabase with the as operator when a context exists. It then calls GetNewPersonnelBankHoliday with the named arguments setDefaultValues: false and setRecordNewId: true. Without a context it falls back to new PersonnelBankHoliday(), and Into copies the fields across. The factory parameters are now called initialiseValues and initialiseRecordId. Named arguments are bound at compile time, so the old names stop this file building. The same mismatch shows up in the other models, which use several old spellings, for example includeDefaultValues and assignNewGuid in CostingJobDetail.

I'll keep the call shape and meaning exactly as they are and only rename the arguments: false for initialising values, true for a new record id. Switching to positional arguments would hide which boolean is which, so named arguments stay. Probably every other GetNew… call site in the project needs the same rename, and that still needs a look. A test should check that a copy made with a context gets a new record id different from the source's, and that it keeps the source's field values.